The gallery view model's image-loading code is confusing to read. A local variable is named with a leading underscore as if it were a field, the loop variable is called `article` even though it holds images, and the position lookup goes through a needless temporary. Behaviour should stay exactly the same.

Right now `GetArticleImagesAsync` stores the repository result in `_articleImages`. The underscore prefix is what this class uses for fields such as `_contentRepository` and `_eventAggregator`, so the name makes a local look like class state. The loop then walks that collection with a variable called `article`, but every element is an image whose `Id` becomes a `GalleryImage`. Nearby, the navigation handler puts `Items.IndexOf(image)` into `index` only to assign it straight to `Position`.

I'm renaming the local to `articleImages`, renaming the loop variable to `image`, and assigning `IndexOf` directly to `Position`. These are pure renames and an inlined expression, so the repository call, the order in which items are added (which `Position` depends on), and the null check on the found image all stay the same. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests that cover navigating with an `imageId` should keep passing as they are.